When a number plate has no polygon (the polygon list is null), ShowNumberPlate does nothing: it neither zooms to the plate nor draws its outline. It should behave as it already does for an empty polygon list, falling back to the bounding box. Plates known only by a bounding box should still be zoomed to and outlined.

Today the whole zoom-and-outline block in ShowNumberPlate is gated on _NumberPlatePolygon being non-null. An empty list already falls back to NumberPlateBoundingBox, because platePolygon stays RectangleF.Empty and the fallback branch reads the box back from the pixel box. A null list skips everything, even when a valid bounding box exists. That asymmetry is the bug. I'll gate the block on _pictureImage instead, since an image to show is what the zoom actually needs. I'll move the null check inside, next to the Count check, so null and empty both take the bounding-box path. Then I'll update the doc comment and the inline fallback comment to say "missing or empty".

Edge cases: if the image is null, nothing happens now, where before a non-null polygon could still enter the block. I should check what follows this block to be sure it doesn't rely on the old gate. If both the polygon and the bounding box are empty, the existing fallback behaviour stands. A test should cover three cases: a null polygon with a bounding box, which should zoom and draw; an empty polygon, which should behave the same; and a null image, which should do nothing.